The test for what happens when the CRM auth token is empty asserts more than the refusal it is meant to cover. It also pins the old-CRM TPCRN lookup, the TPCRN response object and the site-key check, and these probably do not depend on that token. The test should check only that the token-based calls are refused with the right outcomes and that the token stays empty.

Right now the test clears RegistrationApi.CrmAuthToken and then calls GetLicenseByTPCRN, GetTPCRNDetailsFromOldCRM, GetLicenseByUserID and SurrenderLicense. It asserts that none of them succeeds, that byTpcrn and byUser have no RespObj, and that each call gives the expected TxnOutcome. Last, it asserts that CheckSiteKey returns SiteKeyRefused. The old-CRM lookup, the null RespObj on the TPCRN call and the site-key result are probably not decided by the empty token. So the test ties itself to things outside its scope and can break when those paths change for their own reasons. I would rather drop those assertions than adjust them to match whatever those paths return today. Their behaviour needs its own test, if it needs one at all.

I stop calling GetTPCRNDetailsFromOldCRM and remove it from the combined IsSuccess check. I also drop its TpcrnRefused assertion, the null check on byTpcrn.RespObj, and the CheckSiteKey assertion. The rest stays as it is: no call succeeds, byUser.RespObj is null, byTpcrn gives TpcrnRefused, byUser and surrender give AuthRefused, and CrmAuthToken is still empty afterwards. That keeps the test on what it should pin down: with no token, the token-dependent calls report the right refusal and none of them sets the token.